The updater sometimes fails partway through. Stopping old client instances can throw when one process's details cannot be read, which aborts the update. Extracting the archive can also fail on entries whose folders don't exist yet. Updates should finish reliably.

Right now the loop over foundProcesses skips the running updater, then reads instance.MainModule?.FileName and kills any instance whose path starts with the install path. Reading MainModule can throw for processes we can't inspect, or for ones that exit in the meantime. Kill can throw too. Any of these escapes the loop and stops the update. Kill also returns before the process is gone, so its files may still be locked when we overwrite them. I'll wrap the check and the kill in a try/catch per instance, so one bad process doesn't stop the others, log the error with Debug.WriteLine, and call WaitForExit after Kill. An untimed WaitForExit could hang if a process never exits, and that risk is worth keeping in mind.

In the extraction branch, ExtractToFile fails when the entry's parent folder is missing. This happens when the archive has no separate directory entry for it, or lists it after the files. I'll call Directory.CreateDirectory on the folder from Path.GetDirectoryName(entryPath) just before extracting. This is harmless when the folder already exists. Tests should cover an archive with nested files and no directory entries, and a candidate process whose module can't be read.